The startup code that clamps the saved ground velocity is hard to read. It uses a one-letter local name and a redundant cast. I want it tidied so the intent is obvious. Behaviour must stay the same: the value is still limited to the 33–300 range before use.

On startup the view model reads Settings.Default.GroundVelocity into a local named g, applying an explicit (double) cast. It raises g to 33 if it is below, lowers it to 300 if it is above, stores it in _groundVelocity, and raises the GroundVelocity change notification. The logic is correct, but the name g tells a reader nothing. The cast also suggests a type conversion that probably isn't needed if the setting is already a double. I still need to check the setting's declared type, because removing the cast only compiles unchanged if the implicit conversion exists.

I'll rename the local to groundVelocity and drop the cast. The two comparisons, the bounds 33 and 300, and the assignment and notification stay exactly as they are. I'm not switching to a clamp helper here, to keep this a pure readability change. A test should still confirm that a stored value below 33 loads as 33, above 300 loads as 300, and an in-range value passes through unchanged.